The SMD3 OpParams command classes wrap their property overrides (MaximumValue, EmulatedValueDefault and similar) in a "Methods" region. The label is wrong, since these are properties, and it adds folding noise. Drop these regions across the OpParams classes so the files read plainly and consistently.

In BakeTemperatureClass, the "#region Methods" block encloses only protected property overrides, among them MaximumValue, with its upper bound of 200, and the emulated default getter, which also returns 200. Nothing in the region is a method, so the label misleads. The same empty-meaning wrapper appears around EmulatedValueDefault in Identify, Clear, JoystickAutoSelect, LimitsEnable, StepEdge, Serial and the other OpParams classes. I'd rather delete the region and its matching endregion than rename it to "Properties". These classes are tiny, and a region around a few getters hides more than it organises.

This is a purely cosmetic edit. The Mnemonic, the overrides, their comments and return values, and the constructor signature all stay exactly as they are. I need to remove both directives together in each file so none is left unbalanced. No new tests are needed. The existing build and tests should pass unchanged, which confirms that behaviour is untouched.